When the user role changes to engineer, the form reapplies its interface language and rebuilds several option lists. Today, selections the user has already made in the lost-echo action, alarm current, application type and judgement method boxes jump back to a fixed entry. That silently changes what the screen shows, so it may no longer match the device. Selections should survive a role or language switch.

The Chinese language routine sets several combo boxes' SelectedIndex to 0 before reading it back. It then clears the list, adds the translated items and restores the saved index, so the restore always lands on the first entry. The lost-echo action, jump method, alarm output and boot current boxes all follow that pattern. Because switching to the engineer role reapplies the language, any choice the user made is lost. The right fix is to keep the existing capture-and-restore flow and force entry 0 only when SelectedIndex is below zero. Dropping the assignment entirely would break the no-selection case, where the restore would then write -1. The assignment still needs items in the list, so a box with no selection must already hold entries. The application type and judgement method boxes, and the English routine, probably need the same treatment; I still need to check them.

In the role test, I select non-default entries in the four boxes (indices 2, 3, 7 and 3). I then switch to role 1 and check that the same indices come back. Afterwards I put back the original indices so later assertions aren't disturbed.